The player-settings behaviour that runs a level (energy, life, crystal refills, the quit and screenshot dialogs, the low-life overlay) is hard to read. Locals are called num and num2, handlers carry odd names such as OngpgBackCancelled and OnOnBackDone, and the code is cluttered with explicit delegate wrappers, redundant casts, trailing yield breaks and an object-array string.Concat. Please tidy it so the intent is obvious from the names and the usual C# forms. Gameplay must not change: refill costs, damage and loss handling, regeneration, the crystal text and the dialog flows must behave exactly as they do now.

Each method in this class works, but the names hide the meaning. In the level-start code, num is the displayed level. It is decremented when LevelLoadHelper._playPreviousLevel is set, and it drives _crystalRechargeCost through the 10 + level/10, /9 and /8 thresholds at 60 and 70. In DoDamage and OnGUI, num is the life ratio and num2 is the overlay alpha. In the energy refill, num is the saved gas. I'll rename these to level, lifeRatio, alpha and gas, and call the saved GUI state oldColor and oldMatrix. The comments already describe them that way.

Two private handlers have names that mislead. OngpgBackCancelled is the cancel handler for the screenshot-sharing alert, so OnShareScreenshotCancelled fits. OnOnBackDone and OnOnBackCancelled become OnBackDone and OnBackCancelled. They are private, but I still need to search the project for any string-based reference, such as SendMessage, Invoke or inspector wiring, before renaming. I'd rather do a deliberate rename than add wrappers under the old names, because the wrappers would keep the confusion alive.

For the events, I'll pass method groups directly instead of wrapping them in new EventBase<int>.EventAction or new Action. This covers CloseBuyMenu and the Etcetera alert events. Subscribing and unsubscribing through a method group still builds a delegate with the same target and method. Removal compares delegates by equality, so the paired += and -= in OnBackButton, OnBackDone and the screenshot path still cancel each other. The same holds for the Subscribe/Unsubscribe pair in OnEnable and OnDisable, assuming EventAggregator's Unsubscribe matches by delegate equality rather than by reference. That is worth a quick look.

The casts need care so that no arithmetic changes. In the energy guard, 0.05 is a double literal, so _energy is promoted and the comparison with _startEnergy happens in double with or without the explicit casts. Multiplying _specialsLevel by Time.deltaTime already yields float. Screen.width and Screen.height convert implicitly when passed to Rect, and dividing by 480f or 320f is float division either way. The crystal text becomes plain concatenation. The gas sum must stay in parentheses, otherwise it would join two digit strings instead of adding them, and the output still reads like "23 (15)". Dropping the trailing yield break from the coroutines changes nothing, as long as each method still contains a yield return. I need to confirm this for the method that ends in GameFinished, because without one it would stop being an iterator and would not compile.

The edge cases stay as they are. DoDamage still clamps the ratio to 0 and calls GameLost only on an exact 0. The overlay still appears only above 0.01 alpha, and GUI.matrix is still restored at the end of OnGUI. I'll fold the temporary matrix2 into the assignment, since nothing else reads it. Nothing outside this class should need to change.

A test should pin down the behaviour the renames could disturb. It should check refill costs of 15 at level 50, 17 at 63 and 20 at 80, and that playing the previous level uses the decremented number. It should check that the crystal label shows the summed count with the cost in parentheses. Lethal damage should call GameLost and report 100 bunker damage. Finally, after answering or cancelling each alert, the handlers should be unsubscribed, so a later alert does not pause or resume the game again.